The channel connector gets three things wrong. When a Lanlavik room has no web article of its own, the booking should fall back to its category's article for the number of persons, but it picks the wrong article. When one room category is booked on two days with a free day between them, the free day is sent as booked. And when a category gets its Lanlavik room after the first run, its days are never sent. Bookings need the right article and price, and the channel needs true availability for every day.

I am working through three faults that show up in the connector's output. In the booking import, when the ClsWebArtikel built from the room's UID is not loaded, the code falls back to GetKatArtikel(iNeueKategorie, iPersonen). The fallback should use the category the room is actually booked in, so the call should take iKategorie. As it stands the guest probably gets an article from a different category, so FixArtikel1, the price and the Fixleistungen rows are all wrong. The change is to pass iKategorie and nothing else. The branch that builds the new ClsWebArtikel from Artikelcode and writes the log stays as it is.

In the send path, clsWebRessourcen walks mTrans and hands only the changed days to Timespans.Eintragen. Unchanged days are skipped. A free day between two booked days therefore does not break the running span, and Eintragen probably joins the two booked days into one span that also covers the free day. The channel then gets "0" for a day that is free. I want a span to hold consecutive days only. So on an unchanged day I close the current span with Abschluss and start a new one with Init. The Abschluss after the loop stays and closes the last span. I prefer this over making Eintragen check dates, because the loop is the one place that knows a day was skipped.

The third fault is in IsChanged. It starts at False and returns True only when a saved entry with the same date, category and web category exists and its released rooms or price differ. A combination that is not in the saved list counts as unchanged. When EZ gets WebresKennung '102' after the first run, none of its days are in the saved state, so nothing is sent. I turn the default around. The function starts at True, returns True when a match differs, and returns False as soon as a match is equal, so a missing combination counts as changed. The summary comment has to say this too. The loop still leaves Obj pointing at the last entry it visited, and the early Return now stops it at the match. Whatever reads Obj afterwards probably needs a look. I should also check that on the very first run every day was meant to be sent anyway.

The edge cases are a gap at the start or end of the range, several free days in a row, and the case where the whole range is unchanged. In that last case Abschluss and Init run on an empty span many times, so I need to confirm that closing an empty span sends nothing.

The tests pin down each fault. For the article fallback, I set InternetID of 01DZ to 0, run Timer1_Tick, and expect a guest for ReservNr 011001 with FixArtikel1 '01DZ' and FixEpreis1 120, plus two Fixleistungen rows at 120. For the gap, I insert Base rows for 0111 on 15 and 17 December and check that room 102 reads 1,0,1,0,1 for the 14th to the 18th. For the late room, I clear EZ's WebresKennung, run, set it to '102', run again, and expect day 2026-12-14 and day 2027-01-14 both sent as available.